The resume-after-restart test spells out the popping loop itself, and it also hand-computes the largest group's star to start a pop. The board helpers already do both of these things. The duplicated logic should go, so the test stays in step with the shared play behaviour and is easier to read.

Right now the test finds the largest group by sorting Board.Groups() by count, takes its star position, and sends two "tap row column" commands to start a pop before restarting. Board.Pop(run, true) already pops the largest group, so calling it says the same thing. Later, after resuming, the test copies the loop from Board.PlayStage: up to 200 iterations while the status is Playing, waiting 1 whenever Pop returns 0. I can't simply call PlayStage, because it also waits for Success or Failure and then adds "wait 2". That would change what the test sees afterwards, namely the number of stars left in groups, finalScore and the Options click.

So in the helpers I'm splitting the popping loop out of PlayStage into PopAll. PlayStage calls PopAll and then does its end-of-stage waiting, so its behaviour stays the same. The test calls PopAll. The assertion that a pop is in progress (isPopping or grid.isBusy) still has to hold right after Board.Pop. It's worth checking that Pop taps in a way that leaves the animation running, since the old code sent its tap twice.